The D* Lite planner, like the other planners in this namespace (D*, ARA*, AD*), has an awkward habit in its edge loops. Each foreach iterates with a throwaway name such as `item` and then copies it into a second local (`a` or `e`) that the body actually uses. That extra line appears in every loop over input or output edges. It adds noise and makes readers wonder whether the copy matters. I want these loops to iterate directly under the name the body uses, with behaviour exactly unchanged.

In this file, every loop over a vertex's edges follows the same pattern. It is in the duplicate-edge checks that set `Annoter`, in the two branches that push `rhs` changes to predecessors through `u.GetInputEdges`, in the two `AllNodesList.ForEach` delegates, and in `CheckEdgesOfVertex`. Each loop declares `Edge<VertexData_State_DLite, EdgeData_Heuristic> item` as the iteration variable. Its first statement then copies `item` into a local named `a` or `e`, and only that local is used afterwards. The copy is a reference assignment of the same static type, so it does nothing.

I want to rename the iteration variable to the name the body already uses and drop the copy. I prefer this to the other obvious option, renaming every use in the body to `item`. Bodies such as the `rhs` update, `Math.Min(e.GetOutVertex.VertexData.Getrhs, u.VertexData.Getg + e.EdgeData.GetCost)`, read better with the short, meaningful names, and keeping those names means no body line changes at all. That keeps the risk of a typo close to zero. In this file I keep the explicit generic type on the loop variable rather than switching to `var`. The other planner files already use `var` in some of these loops, but matching the existing style locally is enough.

Edge cases are few, but I check them. C# forbids assigning to a foreach iteration variable. If any body wrote to `a` or `e`, the rename would not compile. None of these bodies do: they only read properties, and they write through them, for example `Setrhs` on `GetOutVertex.VertexData` and `UpdateVertex(e.GetOutVertex)`. Mutating the referenced object is fine. Closures are another concern. The loops inside the `ForEach` delegates capture nothing per iteration, and since C# 5 each iteration gets a fresh variable anyway. I also confirm that no enclosing scope already declares `a` or `e`, because that would cause a shadowing error. The old code already declared those names inside the loop body, so the scoping is effectively the same.

I apply the same cleanup in the sibling planners so the pattern disappears project-wide. In D* the temporaries `incomingedge` and `outgoingedge` become `edge` or `Successor` directly. In ARA* `edgey` becomes `edgeI`. In AD* `item` and `item2` become `edge`. I keep each file's existing choice of `var` or the explicit type.

Some lines in the loops I touch look odd, such as the ADA flag `NotAlreadyInOutput`, whose meaning is inverted from its name, and the D* Lite goal that keeps `rhs` 0. I leave them alone. This work is about loop variables only, and mixing in logic changes would make the behaviour harder to reason about.

For testing, the goal is to confirm that nothing observable moves. The project must build cleanly. That alone confirms there is no assignment to an iteration variable and no name clash. Beyond that, a run of each affected planner (D* Lite, D*, ARA*, AD*) on a fixed scene with a blocked edge should produce the same paths and the same `g` and `rhs` values as before. That pins down that the rhs propagation loops, the infinite-cost handling in the `ForEach` delegates, and the duplicate-edge guards still behave identically.